The designer's Dispose override looks up the component change service even when called with disposing false. That means it touches managed services during finalization, where it should do nothing. Only the disposing path should do that lookup and unhook OnComponentChanged, and the designers should stay consistent.

Right now Dispose calls GetService for IComponentChangeService before checking the disposing flag. It then unhooks OnComponentChanged only when disposing is true and the service is non-null. So on the finalizer path (disposing false) we still ask the site for a service, which may already be torn down. The sibling designer already guards the lookup with disposing through a conditional expression. That version reads awkwardly, though, and follows a different pattern.

I'll put the whole lookup and unsubscription inside an if (disposing) block, with a nested null check on the service. I'll do the same in both designers so they share one pattern, and keep base.Dispose(disposing) called unconditionally afterwards. A test should pin down that Dispose(false) never asks for the service. It should also check that Dispose(true) still detaches the handler when the service exists and does nothing harmful when the service is missing.